A root sequencer that drives a keyframe animation and has a non-zero Offset gets its timing wrong. It reports the animation's length plus the offset as its end time, so repeat modes such as Loop cycle over the wrong span. The animation should repeat over its own length, starting at the offset, and stay at its start value before that.

Today SequencerNode.GetEndTime returns the animation's GetEndTime plus Offset when isRootSequencer is set, and the bare animation length otherwise. The end time is what the repeat mode repeats or clamps to, so a root sequencer with a 0.2 s animation and a 0.1 s offset probably loops every 0.3 s instead of every 0.2 s. The offset is a delay before the animation starts, not part of its length. There is a second problem in the child loop: a parent adds seq.Offset.Value to seq.GetEndTime(). If the child is itself flagged as a root and drives an animation, its offset gets counted twice. isRootSequencer is only refreshed in OnStart, so the result even depends on whether the sequencer has started yet.

I will make GetEndTime return the animation's length unconditionally and let the caller add the offset. The parent loop already does that, so dropping the root special case fixes both problems, and the comment about the stale flag can go. Checking isRootSequencer more carefully would keep the dependence on when OnStart runs. I still need to check whether any other code relies on a root's end time including the offset. The test gets a Loop case with a 0.1 offset. It should pin down that the value is 0 up to the offset, then follows 50 per second on (time − offset) wrapped by the mode, and that the last step still lands at 0.5.